The message classes wrap the field-group switch in redundant parentheses, written as switch ((fieldId % 10)). Some also put a needless (int) cast on a value that is already int. This is pure noise, it trips style checks, and it makes the dispatch code harder to read. It should be cleaned up everywhere without changing any behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on fieldId % 10 and then test the full id inside each case, for example 2064116 under case 6. Each switch expression is wrapped in an extra pair of parentheses beyond the ones C# requires. Since fieldId is an int, fieldId % 10 is already int. The doubled parentheses, and the (int) casts in other classes' getElementInstance methods, change nothing at compile time. I am removing only the outer layer. The inner per-case checks like if ((fieldId == 2064116)) also carry extra parentheses, but I am leaving them alone so this stays a narrow, easy-to-review sweep of the switch and field-group expressions.

The other message classes need the same treatment. That covers their getElementInstance switches, the fieldGroup locals and the _p temporaries, where the (int) cast goes. Negative ids still give a negative remainder and fall through to the unknown-id return in the same way. Existing tests for lookup by known id, unknown-id null or false returns, and the InvalidCastException on wrongly typed set values should pass unchanged. No new test is needed beyond confirming the build and that suite.